The calls that build RDM serializers in this class carry redundant byte casts on constant command-class values and on the transaction counter. They add noise and probably trigger redundant-cast analyzer warnings. I want them gone with every serialized frame staying byte-for-byte the same.

Each call to OutputFabric.CreateRdmSerializer passes a command-class literal wrapped in a byte cast: 0x10 in two places and 0x20 in one. A constant like that fits in a byte, so C# converts it implicitly and the cast does nothing. The broadcast call also casts this._transactionNumber++ to byte, while the other two calls pass _transactionNumber++ with no cast. That suggests the field is probably already a byte, so this cast does nothing either. Dropping the casts makes the calls consistent and clears the warnings. The other path would be to add casts everywhere for symmetry, but that only adds clutter. The neighbouring 0x01 and 0x0001 arguments already go in without casts.

Before I finish, I need to confirm the parameter types of CreateRdmSerializer and the declared type of _transactionNumber. If either is wider than byte, removing the cast would change overload resolution or let the counter go past 255 instead of wrapping. A test should serialize ACK and broadcast frames and check that the command-class byte and the transaction number, including the wrap after 255, are unchanged.